The spectral channel-type enum names the same channels several ways: T and TRANSMISSION, R and REFLECTION, BYPASS, and Sb. This makes callers inconsistent and easy to misread. Each channel should have one readable name (Transmission, Reflection, Bypass), with the MCS600 device IP address still reaching the same spectrometer frame.

The IpAddress property of this device currently looks up its frame with Mcs600DeviceBase.GetFrame(this, SpectralMeasurementChannelType.Sb). The getter returns frame.IpAddress, or an empty string when no frame is found. The setter only writes when a frame exists. Now that the enum is settling on one PascalCase name per channel, Sb goes away and Transmission is used. I am not keeping Sb as an obsolete alias, because that would keep the duplicate naming the cleanup is meant to remove. The risk is behavioural. I need to confirm that Sb and Transmission resolve to the same channel value, probably via the enum definition and how frames are registered. Otherwise GetFrame would return a different frame or null, and the IP address would silently become empty or drop writes.

The same replacement applies to the sibling MCS600 device's IpAddress property. The T/R ternaries in the slot and module index properties, and the TRANSMISSION/REFLECTION/BYPASS uses in the test-center workflow, change along with it. The comment here still speaks of an "SB frame" and probably deserves a look. A test should check three things. First, looking up by Transmission finds the same frame the old lookup did. Second, IpAddress round-trips through set and get. Third, it still returns an empty string and ignores writes when no matching frame exists.